Building a schema for a type generates the JSON schema twice and serializes it twice, whether the schema is for input or for output. Only one of those results is ever used. That is wasted work. Each type's schema should be generated once and serialized only into the shape the transform needs, with the output unchanged.

Right now the method calls options.GetJsonSchemaAsNode(type.Value) twice. First it serializes one node into raw. Then it builds an arguments element from a second call, which wraps the schema under properties.request, because the server transforms the tool's arguments and "request" is their only property. Both elements are built eagerly. The input branch only reads arguments and the output branch only reads raw, so every call does one generation and one SerializeToElement that nobody uses.

I'll keep raw as the JsonNode from a single GetJsonSchemaAsNode call. Each branch then serializes only what it needs. Input wraps raw in the properties/request JsonObject and passes it to transformInputWithType. Output calls SerializeToElement(raw) for transformOutputWithType. Putting the node into a JsonObject gives it a parent, which is fine because it is used in only one branch. The catch filter is unchanged and should still catch generation failures, since those are thrown from inside the same try. A test should check that input and output schemas for a few types match what they were before.